Transactions in the DB adapters break partway through. After I call EftBeginTransaction, several operations still close the connection when they finish unless bKeepConnection is set. These include filling a data set, updating a data set, running a procedure, and opening a reader with the default CloseConnection behaviour. Once the connection is gone, the pending transaction cannot be committed, and the work done so far is lost or fails.

For the whole span of a transaction, every adapter (OleDb, Sql and Oracle) should keep its connection open. That way a sequence of statements, data-set updates and procedure calls can be committed together.

Each adapter has a bKeepConnection flag, and each method's finally block closes the connection when that flag is false, either through eftConn.Close() or through Close(). The reader methods choose CommandBehavior.CloseConnection unless keepConnectWhenReaderClose is set, so closing the reader also closes the connection. None of these paths checks bInTranscation. Inside a transaction the command gets eftTx, but the connection that owns eftTx is then closed underneath it, and a later EftCommit has nothing left to commit on. A caller who has not also set keep-connection hits this every time.

One option is to have EftBeginTransaction set bKeepConnection itself. The trouble is that I would then have to restore the caller's own setting on commit or rollback, which adds state that can get out of sync. Instead I'll treat bInTranscation as a second reason to keep the connection open. Every finally that closes becomes "not kept and not in a transaction". Every reader falls back to KeyInfo while in a transaction. Once the transaction ends and the flag clears, the existing close logic applies again unchanged. I need to make the same edit in the Sql and Oracle adapters, including the variant of the check written as bKeepConnection == false. I also need to update the comments that explain KeyInfo versus CloseConnection.

In the XML sequence helper, a negative result currently rolls back and then returns the negative number as though it were valid. It should throw after the rollback so the caller cannot carry on with a bad sequence number. The test should run a transaction with keep-connection off and no keep-connection setting made before it begins. It should call a non-query, a data-set fill and update, and a procedure reader, then commit and confirm the updated value was persisted.